Asking the build service for the shader stats of map archetypes returns nothing useful today. A client that calls GetMultipleArchetypeStats with StreamableMapArchetypeStat.Shaders, for example for the testbed's bench, gets no shaders and so no textures, even though a build's per-build sync stores them. Rooms and other asset stats already give back their shaders with textures. Archetypes should do the same: each requested map archetype should come back with its shader stats, and each shader with the textures it uses, including names, identifiers, file names, alpha file names and texture types.

The service builds a lookup from each streamable stat to the entity property that holds it, and then walks the requested stats. A few stats get their own handling, such as StreamableStatedAnimArchetypeStat.ComponentArchetypes, which calls ProcessComponentArchetypeStats. The lookup is filled from pairs that are probably gathered from the archetype stat types themselves. The shader stats do not live there. They sit on ShaderStats of GameAssetStatBase, the base that rooms, characters and the other asset stats share. So StreamableMapArchetypeStat.Shaders probably never gets an entry, and nothing fills MapArchetypeStatDto.Shaders.

I will add the missing entry by hand, pointing Shaders at typeof(GameAssetStatBase).GetProperty("ShaderStats"), so the stat is recognised as fetchable. The lookup alone is not enough, though. If the generic path loaded and mapped the ShaderStat entities, it would load each archetype's shader collection and then each shader's textures one by one. For a batch of archetypes that means many queries. Instead I will route Shaders to its own method, ProcessArchetypeShaderStats. Like the rooms code, it runs two projected criteria queries for the whole batch. The first reads ShaderStat joined to Shader and projects Id, Name, IdentifierString and GameAssetStatId straight into ShaderStatDto with AliasToBean, restricted to the batch's ids through GameAssetStatBase.Id. The second reads TextureStat joined to Texture for all the shader ids found, projecting ShaderStatId, Name, IdentifierString, Filename, AlphaFilename and TextureType into TextureStatDto. Projecting into DTOs skips the entity graph and AutoMapper entirely.

There are several edge cases. Every requested map archetype should end up with an empty Shaders list rather than null, so I set the lists before any query and return early when the lookup is empty. When no shader stats are found, I skip the texture query, because an empty In restriction is pointless and may not be valid SQL. I take only MapArchetypeStatDto instances through OfType, so other archetype dtos in the same batch are left alone. The ContainsKey guard on attaching shaders is defensive. The texture rows are restricted to the found shader ids, so the idLookup index should always hit. Attaching textures assumes ShaderStatDto starts with a non-null TextureStats list. I need to check the dto's constructor, since AliasToBean only sets the projected properties. Very large batches could push the In lists against database parameter limits. That risk is the same for the rooms path, so I accept it here.

The names ShaderStatDto and TextureStatDto are probably ambiguous across the imported dto namespaces. I will alias them to the GameAssetStats versions and add the NHibernate.Transform using for Transformers.

The per-build sync has to store archetype shader and texture stats in the first place. That belongs to the client-side stat bundle maps and the sync console, which change alongside this. I should also confirm that the ShaderStat mapping exposes GameAssetStatBase and that TextureStat exposes ShaderStat under those property names, so the criteria paths resolve.

A test should sync the testbed's levels, map sections and archetypes, set the build's asset stats flag, and sync its stats. Then it should ask the build service for the Shaders stat of tb_bench. It should assert that exactly one MapArchetypeStatDto comes back, with exactly one shader and one texture, and that the texture's Filename is the bench's diffuse tif. That pins down both queries and the joining of results back onto their parents.